When a free planet's or a dish's popup starts an action such as beacon, tow, transpose, sensor setup, rotate or fund research, a gamepad player has no way to back out. Escape cancels and refunds the cost, but the pad's B does nothing. B should cancel the same way, and the cancel should show in the button hints.

This modal operation creates its popup, sticks it to the target node's view, and routes the popup's actions through ApplyAction. Escape dismisses the popup, and the operation reads that dismissal as a cancel: it ends itself and gives the cost back. No pad navigation group is registered for it, so when controller support is on, the pad's Cancel button has nothing bound to it. My plan is to set up a PadNavGroup here that maps PadBtn.Cancel to _popup.Dismiss and labels it with a "cancel" hint at HintPriority.Cancel. I don't want a separate pad-only cancel path, because the existing dismissal already does the refund and teardown, and going through it keeps Escape and B identical.

I need a test that covers both Escape and JoystickButton1 for each action. It should check that no ModalOperation or UIMPopup is left behind, that cash comes back to where it started, and that the dish has not rotated. For that, StartedGame needs to accept a pad option and reset the flag on Dispose. The test also needs the helpers in the existing action tests made internal.